Whenever a metadata type's option list contains a repeated option such as "A|B|A", the converter that builds the dropdown dictionary throws. It also fails when it receives a null value. Both inputs should produce a usable option list, with each repeated option appearing only once, instead of crashing the binding.

The converter starts by calling value.GetType().Name to check whether it has a TA_TIPO_METADATA. When value is null, that call throws before the later "as" cast and its null check can run. Adding a null check before the type-name comparison lets a null input skip this branch and fall through to whatever the rest of the method returns. I still need to look at what that fallback returns. Both option-parsing loops fill orderList with Add(item, item). Because each option is used as both key and text, a repeated option raises a duplicate-key exception.

I could use ContainsKey or call Distinct on the items. Writing through the indexer, orderList[item] = item, is simpler and gives the same outcome. Key and value are identical, so overwriting loses nothing, and the first occurrence keeps its insertion position in practice. Both loops need this fix, and the comment next to the first loop has to be updated to match. Tests should cover "A|B|A" producing exactly A and B, the "^$" entries still being filtered out, and a null value not throwing.